The command classes pass bare numeric codes such as 117 and 118 to their base constructor. Other classes pass the command-type enum cast to a byte. The codes should come from one named source, so that misnumbered or duplicated commands are easy to spot. The wire values must stay the same.

Right now CambiarConsumoMinimoRequest calls base(117) and CambiarConsumoMinimoResponse calls base(118). Nothing ties those integers to the CommandTypes enumeration that the other commands already refer to. Classes like CargaFormasCobroRequest spell it as base((byte)CommandTypes.X), which shows the base probably still takes a byte. I want every command to pass the enum member itself. That means the base command constructor needs a look so it accepts CommandTypes directly. Otherwise the cast would spread to every call site, and the magic numbers would hide in the enum declaration instead.

The critical edge case is value drift. The enum members I reference must equal the literals they replace: 117 and 118 here, and 89, 91, 79, 73, 59, 23/24, 101/102 and 3/4 in the sibling classes. The receiver picks the type to deserialize by this code. A test should construct each command and assert that its stored code matches the old number. It should also check that no two CommandTypes members share a value.